Every bank operation's POST body is serialized twice: once with the configured `serializer` to compute `ContentLength`, and again with a fresh default `JavaScriptSerializer` to produce the bytes actually written. The two outputs are not guaranteed to match. If they differ, the declared length disagrees with the body and the request can fail or be cut off. The body sent must be exactly the text whose length is declared, produced by the configured serializer, and the response handling should be simplified.

Right now the request method serializes `melnevexRequest` with `serializer` into a variable misleadingly called `xmlString`. It UTF-8 encodes that string and sets `ContentLength` from the byte count. It then builds a second string with `new JavaScriptSerializer()`, ignoring whatever settings `serializer` carries, and writes that second string through the `StreamWriter`. If the configured serializer uses different converters, limits or formatting, the byte count no longer describes the body. At best this is wasted work. At worst the request breaks because the written body does not fit the declared length.

I will serialize once, name the result `jsonRequest`, and derive both the length and the written body from it. That keeps the configured serializer as the single source of truth. Since `data` holds UTF-8 bytes, `ContentLength` stays a byte count, not a character count, so non-ASCII text stays consistent. That assumes the `StreamWriter` writes UTF-8 without a preamble, which I believe is its default. On the response side, I will assign `GetResponse()` straight to `webResponse` and drop the `HttpWebResponse` cast. I also drop the pointless `ToString()` on a string returned by `ReadToEnd`. I still need to check that `webResponse` is declared as `WebResponse`, so the assignment compiles, and that nothing later relies on the cast. A test should pin down that the body received equals the configured serializer's output and that its byte length equals `ContentLength`, including a payload with multi-byte characters.